This tool-editing form no longer builds against the current ToolManager library. Its imports refer to namespaces and assemblies that the solution no longer uses, and it asks for the tool picture folder by a folder type the library no longer provides under that name. The form should compile again and keep loading each tool's stored picture from the configured picture folder, so existing tools still show their images. A missing picture should still fall back to the default.

Right now the form imports ToolManager.Fusion, tmTool, ToolManager.Gibbs and tmiQ_GTC_API. It also declares a static NLog `_logger` through LogManager.GetCurrentClassLogger. When it loads a tool's picture, it builds the path from `ToolManagerFolder.FolderPath(ToolManagerFolder.FolderType.Images)` plus the `Picture` column value. The sibling forms are moving to `FolderType.PicturePath` at the same time, in place of both `Images` and `ToolIcons`. They are also moving to the renamed language enums. So the reference here has to follow, or the file will not compile, and this form would read pictures from a different place than the one the other forms use to save them.

I'm dropping the stale usings rather than keeping those references alive just to satisfy the imports. As far as I can tell nothing in this file needs them, and the build will tell me if something does. The `_logger` field goes for the same reason. It looks unused here, and keeping it would tie the form to the logging setup for no benefit. I'll check that no other method in the file logs through it.

The picture path keeps its current shape: folder, a backslash, then `_ImageFilename`. For a new tool `_ImageFilename` is empty, so the path is just the folder and a trailing backslash. File.Exists returns false for that, and the form shows `Properties.Resources.tool`. That fallback also covers renamed or deleted files, which matters if `PicturePath` resolves somewhere other than the old folder did.

A test should check three things: an existing tool whose picture sits in the picture folder loads that image, a tool with a missing file gets the built-in image, and a new tool shows the default.